When a batch operation from the package list ends and at least one package has failed, the final status the progress dialog receives is a plain "failed" state. That reads as if the whole run failed, even when most packages were processed. The end of a run should instead say either that it finished cleanly or that it finished with errors, so the dialog can present an honest summary to the user. This applies to all three batch flows.

In AppPackageListVM, three workers end by reporting a closing Status through worker.ReportProgress. Two of them pick ProgressType.Failed when failures.Count > 0, and the third does so when anyError is set. Otherwise they pick ProgressType.FinishedAll. The closing report also carries TotalCount, and in two of the flows RemovedCount too. So the dialog gets the same signal for "everything broke" and "one of twenty broke", and the counts are the only way to tell them apart. I am giving the terminal states their own meanings: Finished for a clean run and FinishedWithErrors for a run that ended with failures. The per-package Failed state, if the dialog still uses it, then stays separate from the end of the run. The progress types now come from the ActionDialog class rather than a namespace of that name, so the import becomes a static using. That move probably also explains why the dialog file now writes Properties.Resources in full, to avoid a name clash, though I should confirm that.

A run in which every package fails still ends as FinishedWithErrors, because the conditions themselves do not change. The dialog's progress handler needs a look so that it switches on the new terminal values and does not treat them like the old ones. A test should check that zero failures produce Finished and one or more produce FinishedWithErrors in each of the three flows. It should also check that TotalCount, and RemovedCount where it is sent, arrive as before.